The debug-shape wrappers nested in DebugUtils are incomplete. LabelData's property accessors rely on native field and method handles that it never declares. SquareData declares its handles but has no constructors, no Draw or Dispose overrides, and nothing that ever fills those handles in. Box and sphere shapes have no managed type at all, so the hooks that patch Draw and Dispose on every debug shape have no box or sphere type to target. I want LabelData, SquareData, BoxData and SphereData to resolve against the native classes, so that calling or hooking their Draw and Dispose reaches the native code.

Inside DebugUtils, LabelData's From and Label accessors use NativeFieldInfoPtr_From and NativeFieldInfoPtr_Label, and the class also needs the Draw, Dispose and constructor method pointers. None of these are declared in LabelData, so I'll add them at the top of the class. I still need to check that LabelData's static constructor assigns all five. A declared but never-assigned handle would quietly stay zero.

SquareData is the worse case. It already declares its field and method handles, but it has no pointer constructor, no parameterless constructor, no Draw or Dispose override and no static constructor. Nothing ever sets Il2CppClassPointerStore<SquareData>.NativeClassPtr, OutlineColor, LocalToWorldMatrix or Size. Anything that wraps a native square would either fail to build or run against zero handles.

I'll complete SquareData in the same style as the other wrappers. Draw and Dispose will resolve the target through il2cpp_object_get_virtual_method on the instance before invoking it. That way a native subclass override runs, which is the same choice the new DynamicObject proxy makes for its getter. The parameterless constructor will allocate with il2cpp_object_new and then invoke the native .ctor. The static constructor will find the class with GetIl2CppNestedType under DebugUtils' class pointer and look up the three fields by name. I have no method tokens for the square's methods, so the method lookups go through GetIl2CppMethod by name, return type and an empty parameter list. That is sound here because Draw, Dispose and .ctor take no parameters, so the zero-argument signature picks out the right overload.

BoxData and SphereData are new, and I'll keep them to what their callers actually use: the two virtual methods the hooks patch, a pointer constructor, and a static constructor that looks up the nested type and the two methods by name. I'm deliberately leaving out a parameterless constructor and field accessors. Nothing creates boxes or spheres from managed code, and adding unused surface would mean more name lookups that could fail at type initialisation.

A few edge cases matter. If the nested type name doesn't match, GetIl2CppNestedType probably returns zero, and the failure only shows up when the type is first touched. C# runs a derived type's static constructor without forcing the base's. That is why, alongside this, DebugData, LineData and LineAndLabelData each get their own static constructor registering their class pointer. Every one of these lookups depends on Il2CppClassPointerStore<DebugUtils>.NativeClassPtr being set first, so I should confirm DebugUtils initialises it before any nested shape is used. The static `_instance` property also comes off DebugUtils, so its remaining uses need a look.

A test should check four things. First, the class pointers for SquareData, BoxData and SphereData are non-zero after type initialisation. Second, each Draw and Dispose method pointer is non-zero, and so are SquareData's field pointers and LabelData's handles. Third, calling Draw or Dispose on a wrapped native instance completes without raising an Il2Cpp exception. Fourth, the hooks can find and patch Draw and Dispose on the box and sphere types.